The SDK entity classes are cluttered with redundant casts, such as casting a row that is already a DataRow to DataRow, casting null to BaseEntity, and casting typed collection results to their own type. This noise hurts readability and hides real conversions. The wanted outcome is cleaner code that behaves exactly as before.

In the TraceSqlServer code, DoSave passes the row to TableAdapter.Update with an explicit DataRow cast. GetData passes the table from TableAdapter.GetData, with null cast to BaseEntity, into SessionManager.GetEntityListFromDataTable<TraceSqlServer>. The row field is probably already a typed DataRow subclass, so the first cast adds nothing. Dropping the cast on null is fine as long as the owner parameter has only one overload that could take null. If it had more, the call would either become ambiguous and fail to compile or quietly bind to a more specific overload. That is the edge case I need to check before relying on it.

The same cleanup runs through the trace entity's lazy collection getters, the createdBy loader, the row accessor, and RemoveItem in the business collection. I remove only casts whose source type already matches the target. Casts that really convert, such as (Guid)this.Key and (PrimaryKey)this.row.CreatedBy, stay. Since behavior must not change, the check is that the project builds cleanly and the existing save and load tests still pass, rather than writing new tests.